There is no direct way to build a diplotype from two known haplotypes. Callers have to assemble the per-locus genotypes by hand, pairing the alleles of each haplotype at every locus. Building a diplotype from a known phase, the first haplotype on one strand and the second on the other, should take one step and should reject haplotypes whose lengths differ.

Today Diplotype can only be built from a Genotype array, which is passed to Assign. Code that already has two phased haplotypes must loop over the loci itself. At each locus it creates a Genotype from the allele of the first haplotype and the allele of the second. I want a constructor that takes two Haplotype values and does that pairing, with h1 always supplying the first allele and h2 the second, so the phase is kept. The constructor then goes through the same Assign path, so both ways of building a diplotype behave alike.

The only check needed is that LocusNo matches. If it does not, I throw a PGException that names the constructor. Missing alleles simply carry through into the genotypes. The using for ZALTERO.Statistics.Enumerators also becomes a static import, to match the other files. A test should confirm the allele order at each locus and the exception when the lengths are unequal.